The shared model types the bottle-feeding screen depends on have been renamed: the volume unit values, the combined milk type, and some parameter names used when adding or updating a bottle event. The bottle screen still uses the old names, so the mobile app probably no longer builds. The bottle screen needs to work against the current shared types and behave exactly as it does now: the same default amounts, step sizes, bounds and rounding per unit, the same milk-type choice from the two toggles, and amounts still stored in millilitres.

Today the bottle view model branches on the user's volume preference in several places. The constructor picks a default AmountDrunk of 50.0 or 1.7. AmountDrunkInMilliliter either passes the value through or converts it with ToMilliliter. The decimal places (0 or 2), step (10 or 0.5), minimum (1.0 or 0.1) and maximum (500 or 17) all depend on that preference, and so does the rounding of the value pre-filled from the last bottle. Each check compares against UnitOfMeasureVolume.Metric. Milk type is read and written through MilkType.FormulaAndBreastMilk, and the event is built and updated with the named arguments amountDrunkInMilliliter, loggedByName, eventId and updatedByName.

The shared representations have moved on. The metric volume value is now UnitOfMeasureVolume.Milliliter, and the combined milk type is MilkType.Both. The BottleEvent constructor now takes amountDrunk and createdBy, and DailyChildEvent.UpdateBottle now takes id and userName. The same renaming shows up in the sibling screens: pump now compares against FluidOunce instead of Ounces, and height uses Inch instead of Inches. So this is a rename I have to follow, not a change in behaviour. Because C# resolves named arguments by the parameter name, every call site that names the old parameters breaks, even where the types still match.

I am keeping named arguments rather than switching to positional ones, even though positional calls would survive future renames. notes and the user's name are both strings, and loggedDate sits in a list of similarly shaped values, so the names guard against silently swapping arguments. I also do not want an alias or shim in the shared library for the old names. That would keep two vocabularies alive, and the other feature screens are already moving to the new ones.

The logic has to stay identical. The comparison direction stays the same: the metric branch is the Milliliter case, and every other unit (presumably fluid ounces) takes the else branch. That is the reverse of how the pump screen writes its checks, which test FluidOunce first, but both readings give the same result for two units. If a third volume unit ever appeared, the two screens would treat it differently, which is worth a look but is not part of this work. DetermineMilkType keeps its asymmetry: if breast milk is off, the result is Formula whatever the formula toggle says. Only the enum member for the combined case changes. Loading an existing event and pre-filling from the last one both map Both back to both toggles being on, so a saved "both" round-trips.

Other things may still refer to the old names, such as converters, ToPreferredVolume, the bottle list or detail views, and tests. I will search the solution for Metric, FormulaAndBreastMilk and the old parameter names. The sibling screens are being updated alongside this one. Stored data probably depends on how the enums are serialised. If they are stored by name rather than by number, older records with the old member names would need a look, and I should check that before relying on the rename being free.

Tests should pin the behaviour that must not drift. With Milliliter: a default of 50, 0 decimals, a step of 10, bounds of 1 to 500, and AmountDrunkInMilliliter equal to AmountDrunk. With the other unit: 1.7, 2 decimals, 0.5, bounds of 0.1 to 17, and the converted value. For DetermineMilkType, all four toggle combinations should be checked, including formula-only and neither, both of which give Formula. Loading an event of type Both should turn on both toggles, and saving should pass the millilitre amount and the profile's full name through to AddBottle and UpdateBottle.